Several files in the project carry compiler and analyzer noise: unused using directives, redundant double casts, and boolean expressions wrapped in "? true : false". The code should be tidied so that warnings drop and it reads plainly, with behaviour left exactly as it is.

In this file, System.Windows.Forms is imported but probably unused. The flap label code divides by (double)kFlaps, a cast that is probably redundant if kFlaps is already a double; I still need to confirm its declared type. Otherwise this is a plain cleanup. overPitch returns a ternary that just repeats its own condition, so I'll return the expression itself. The same patterns appear in the FSUIPC reading code: (double)S64 * kLat, S16 != 0 ? true : false, and temporaries used only once. The pause field there is also set to false right before it is overwritten.

The edge case that matters is numeric promotion. Removing the cast is only safe when the other operand is double, so that the division or multiplication still happens in floating point. If kFlaps were an int, Math.Round would still get a floating-point quotient, because val is cast to double, and the result would not change. So I'll check each constant's type before touching it. Tests should pin down the flap strings for nFlaps of 0, 1 and more, and overPitch when pitchTailStrike is zero, negative, or positive and exceeded.